Several SDK source files, including the window view, import namespaces they no longer use and contain a few references that are qualified more or less than needed. This clutters the code and can cause warnings or name clashes. The files should be tidied without any change in behaviour.

The window view in Telviren.SDK.Views.Window imports FeatureProviders.Cursor, OpenGL.Renderer, Renderer.Shader and Shader.Rectangle. As far as I can tell, nothing in the file uses types from those namespaces any more. The file still needs FeatureProviders, Data.Types, Interfaces, Utils.OpenGL and the RenderStrategies namespaces, so I keep those. I prefer deleting the dead directives to aliasing or fully qualifying anything. Keeping them only hides what the window really depends on. One risk is extension methods: dropping a using could silently change which overload binds. I still need to check that no call in the file resolves through those namespaces.

The same cleanup applies elsewhere. Two feature-provider files drop an unused Interfaces.Layer import. The cursor-drawing code says Feature instead of Data.Feature. In the render strategy, the TexImage2D call names OpenTK.Graphics.OpenGL.PixelFormat in full, probably to avoid a clash with another PixelFormat type. The check is that the solution builds without new errors or warnings and that rendering and the cursor feature behave exactly as before.